When the menu list is migrated into per-item spec rows, each item's MPrice is lost and replaced by its SPrice. After the upgrade, menu prices are silently wrong for any item whose two prices differ. The migration should carry every item's own MPrice across unchanged.

The loop over dtNew builds one insert into TBMenuSpeck per menu item, with SpeckID '1' and an empty SpeckName. For the MPrice column it currently writes dtNew.Rows[i]["SPrice"], so the spec row gets SPrice twice and the source MPrice is dropped. The comment above the loop even describes this behaviour. Right after the loop TBMenuList is renamed to TBMenuList_1, so the wrong value becomes what the spec table holds. This looks like a copy-paste slip, not an intended rule. The fix is to read the MPrice field for that column and to update the comment to say that prices and stock are copied from TBMenuList.

I am keeping the concatenated SQL as it is and changing only the field reference. That way the fix stays minimal and does not touch the rest of the migration. dtNew probably comes from a select on TBMenuList; I still need to confirm it includes an MPrice column, because otherwise the indexer throws. A test should migrate an item whose SPrice and MPrice differ and check that its TBMenuSpeck row keeps both values, with CPrice and Stock still copied as before.